The TxTransactionId and RxTransactionId getters no longer build cleanly against the transaction-ID buffers as they are now declared. Both should compile and still return a uint: 0 for an empty buffer, otherwise the newest ID, with no change in what callers see.

Each getter checks whether its buffer's Size is 0. If it is, the getter returns a bare 0; if not, it returns Peek(), which gives the newest item. The guard is needed because Peek() throws on an empty buffer. The problem is the conditional's type. An int literal next to Peek()'s return type only settles to uint when the element type is uint. If the buffers hold a narrower type, which is probably the case given the byte range noted in the nearby comment, the conditional becomes int. An int expression cannot be returned as uint without a cast. I still need to confirm the element type the buffers are declared with.

Writing the literal as 0u makes uint the type of the whole expression, and a narrower element type converts to it implicitly. I prefer this to casting Peek() or the whole conditional, because it states the intended type without adding a cast that could hide a real narrowing later. I apply the same fix to both getters so they stay consistent. The documented ambiguity does not change: 0 still means either an empty buffer or a wrapped rolling ID. A test should check three things: an empty buffer returns 0 without Peek throwing, a single put is returned as it was put, and after several puts the newest value is the one reported.